The ident-kind flags enum only has its own canonical names. Code ported from the 050 F-compiler asks for idents under its own names, such as global, local, constant, instance, process image, marker and F-library block. That code cannot compile against this enum. It should be able to use those names and get exactly the same bits, with no change in meaning.

Today the enum defines flags such as GlobalAccess, InterfaceAccess, DBBlockAccess, Constant, MultiInstanceAccess, InstanceDataBlockCall, SimpleAccess, DataAccess, LibraryBlockCall and IsFCCall. The 050 compiler code refers to ident kinds under other names, so I have to map each of its names onto one existing bit. Local accesses become InterfaceAccess. Global DB and direct DB access become DBBlockAccess. Absolute process-image, marker and address accesses become SimpleAccess. Instance and FB go to InstanceDataBlockCall, and the F-library block goes to LibraryBlockCall.

I am adding aliases rather than renaming the members or adding a translation layer. Aliases keep every numeric value and existing caller unchanged, and the ported code still reads naturally. One edge case: with duplicate values, ToString and Enum.GetName may now return an alias instead of the canonical name. Anything that prints or parses these names probably needs a look. The reference-kind enum elsewhere gets the same treatment. A test should check that each alias equals its target value and that no new bit appears.